Rewarded-video-ad log rows never record which screen the player was on. Callers already pass a view name, such as the daily bonus watch-to-earn dialog, but it is thrown away. The row only shows the channel and funnel step. Analysts need the view in each row so they can split the watch funnel by screen. Tapping Watch in the daily bonus dialog should write a click row that carries both its channel and its view.

The overload that takes funnelStep, action, channelName, viewName and watchAgain forwards to the full LogRewardedVideoAds, but it drops viewName. The full method has no parameter for it and never sets trkData.ViewName, so the view column stays empty. I'll add a viewName parameter as the last argument of the full method, with a default of null, and assign it to trkData.ViewName next to FunnelStep. The short overload then passes it through. Making it optional keeps the incentive overload and any other callers of the eight-argument form compiling without edits, and they keep logging a null view as before. I'm not adding another overload, because that risks ambiguous calls with this many similar signatures. If the logger has no track data for this category, the event is still dropped.

The tracker also has to be registered with S8Logger under kCatRewardedVideoAds. Otherwise GetTrackDataWithCategory finds nothing and no row is written at all. The test should build a RewardedVideoAdsModel the way the daily bonus controller does, call PlayVideo(true), and read the category's log file. It should assert exactly one row whose tail holds the channel, step 1, the view name "DailyBonusWatchToEarn", Click, an empty incentive type, three zero incentive values and True.